The test harness that drives the player as a child process can only pipe in every command at once and then close stdin. Tests cannot pause between commands or act on the running process mid-run, such as killing a watched game or sending a pipe message. They need to interleave waits and actions with command lines so time-dependent behaviour like auto quit can be tested.

Right now `Start.Run` takes a string array, joins it with newlines, writes everything to stdin in one go, closes stdin, and only then reads stdout synchronously with `ReadToEnd`. The player sees all its commands immediately, so there is no way to make it wait a few seconds between frames, or to do something from the test side (kill a process, send on a named pipe) between two commands. I'll widen the parameter to `params object[]`. Each element is either an `Action` to run in between, or a command line written and flushed on its own. Existing string-only callers keep working because strings still pass as objects.

Because the test may now block in a sleep while the child writes, stdout has to be drained concurrently, so I'll switch it to `ReadToEndAsync` started up front and take `.Result` after stdin closes, just as stderr already does. Otherwise the child could block on a full pipe. The player may also quit by itself partway through, for example once auto quit fires. Later writes, flushes or the final close then hit a broken pipe, so I'll catch `IOException` around each write and around the close and carry on. While reordering the file I'll move the assembly attribute below the usings, where C# requires it. The new tests should pin the timed behaviour: auto quit ends the start after waits, and a pipe message sent between frames shows up in the output.